The pending-order trade control in the account crude oil (AcctOT) views still refers to products and a shell module name that belong to a different trading module: gold and silver contracts such as Geh1m5, Silver_TD and XAU_TD, and a "TradingShellModule" key. As a result, the quota-query bubble and the default buy direction are tied to products that never appear on this screen. They should follow the AcctOT buy-send and send-buy products. The control should also resolve the trading shell under the name the rest of AcctOT uses, so the pending-order page behaves correctly for its own products.

Both constructors of TradeControl_StayTradeControl fetch the trading shell service from ModuleManager.ModuleDic, using ModuleName.TradingShellModule.ToString() as the key. The comment there says the module must already be registered under that name. The sibling tile view in this module is being moved to look up ModuleName.TransShellModule, so that is probably the name the shell registers under. If the two disagree, the dictionary indexer would fail as soon as the control is constructed. I want every AcctOT view to use the same key, so I'll switch both constructors to TransShellModule.

The rest of the file makes product decisions that never match here. In rbOrientation1_Checked, when AcctOTValues.QueryLimitSwitch is "001", the quota bubble is configured only when CurrentProduct is Geh1m5, Silver_TD or Silver_RMBTD. rbOrientation2_Checked does the same for XAU_TD, Gek1m5 or XAG_RMBTD. The view model these handlers read is an AcctOTViewModel, and the tile view resolves it only for the AcctOT buy-send and send-buy products. So those metal checks are leftovers, and the bubble can never appear on this page. The same holds for the default-direction block, which sets Trade_Orientation to true only for Geh1m5, and for the branch in the orientation-sync code that tests XAU_TD.

The mapping I'll use follows the structure already in the code. rbOrientation1 is the side that sets Trade_Orientation to true, and the reset logic defaults to buy, so that side goes with Products.AcctOTBuySend. rbOrientation2 goes with Products.AcctOTSendBuy. The XAU_TD branch in the sync code becomes AcctOTSendBuy. Its comment says both directions clear the tooltip there, and I'll keep that behaviour as it is. I could keep the metal products and add the new ones alongside them, but those contracts cannot reach this control. Keeping them would only mislead the next reader, so I'm replacing them rather than widening the conditions.

One thing needs a look. The module service also opens buy-send and send-buy pages for the agriculture and precious-metal variants, such as Products.AcctAgricultureBuySend and AcctPriMetalSendBuy. If those pages also host this control and carry their own product value in CurrentProduct, the new checks will not match them. I need to check whether ShowBuySendView and ShowSendBuyView set CurrentProduct to the variant or to the base product. The inner condition inside the bubble block stays the same: settleCurrType equals "001" or productName contains "人民币". So does the outer QueryLimitSwitch gate.

Other places have to agree with this. The ModuleName enum needs TransShellModule, and the Products enum needs AcctOTBuySend and AcctOTSendBuy. The tile view is being updated in the same way, and other AcctOT views probably still reference SHENG/SONG or the old module names and need the same treatment. The comments in the handlers should name the new products, so they stop describing gold and silver sets.

A test should check several things. Constructing the control with the shell registered under TransShellModule succeeds, through both the parameterless and the isPicTrade constructor. With QueryLimitSwitch set to "001", checking rbOrientation1 configures the bubble for AcctOTBuySend but not for AcctOTSendBuy, and rbOrientation2 does the reverse. With the switch set to anything else, the bubble is not configured. After a reset, Trade_Orientation is true for AcctOTBuySend. The tooltip is cleared for AcctOTSendBuy in either direction.